The circular steel sections tab crashes with a null reference when the ULS shear-force verification for a level is refreshed or built while no phase is selected, or while the selected phase has no circular results yet. In that case the tab should simply show the verification with no results instead of throwing, so users can keep working without an unhandled exception.

Both RefreshUlsShearForceVerificationForLevel and GetUlsShearForceVerificationForLevel walk Phasage.SelectedPhase.CircularPhaseResult.LoadResults and call FindFirst to get the entry whose Loads.Level equals the selected level. The code after that lookup already copes with a missing match. The refresh passes res?.UlsCircularResults to UpdateResults, and the getter returns a CircularResultsUlsViewModel built with null results when res is null. The chain leading up to FindFirst has no guard, though. If SelectedPhase is null, or its CircularPhaseResult has not been computed, the call throws before that fallback is reached.

The fix I want uses null-conditional access on SelectedPhase and CircularPhaseResult, so that in either case res becomes null and the existing "no result" handling takes over. I prefer this to an early return or an explicit if-check because the null handling is already written right after the lookup and would otherwise be repeated. I am not guarding LoadResults itself. Whether it can be null when a CircularPhaseResult exists still needs checking. Tests should cover a null selected phase and a phase without circular results, and confirm the refresh passes null to UpdateResults and the getter returns an empty view model for the level.